Leaving a screen while its server queries are still in flight should stop those queries. Today `APIQueryHelper.CancelRequest` does nothing, so the callbacks still fire into a screen that is gone. The music player's Back, for example, needs its pending queries to end quietly.

`HttpRequest.StartQuery` creates the `WWW`, bumps the static `queryCount`, and polls until `www` is null or done before handling the result. That count shows how many queries are running, but it gives no way to reach them. That is why `CancelRequest` has nothing to act on. I'll keep an internal static list of `HttpRequest` instances. Each request is added right after the count goes up and removed right after it goes down. `CancelRequest` can then call `Stop` on each one, and a stopped request ends without a callback. The early return for an unreachable network happens before the add, so those requests are never listed.

Stopping a request lets its coroutine leave the loop and remove itself. `CancelRequest` should therefore iterate over a `ToArray` copy rather than the live list. A test should start a query, cancel it, and check two things: the callback never runs, and the running list is empty afterwards.